Several things about the peddler go wrong. His footsteps are meant to alternate pitch from one foot to the other, but every step sounds the same. When the asset bundle has no flame loop clip, he never greets an approaching player. If he gets scared off while he is off the NavMesh, he is supposed to despawn shortly after, but he stays forever. He can also pick a new destination that is close by even when plenty of farther spots exist. All four should behave as intended, and the greeting and despawn should work even when the bundle or the NavMesh is missing.

The footstep bug is a double flip. In the walk update, when the sine of the gait crosses zero, the code toggles _stepSide and then calls Step(brisk). The existing comment says Step() toggles it again, so the two toggles cancel and every step plays at the same pitch. I'll remove the extra toggle in the caller and leave Step as the only place that flips the side. Ambience has a related problem. Inside the branch that builds the crackle loop, a missing "flame_loop" clip makes the method return early, so the greeting check further down never runs and _greeted never changes. I'll fetch the clip only when _flameSrc is null and build the crackle host only when a clip exists. Control then always falls through to the greet check.

Think opens with a guard that returns when _agent is null or not on the NavMesh, and that guard comes before the Leaving timeout and the ghost check. ScaredOff handles the off-mesh case by setting _leaveAt to 1.5 s ahead and returning. The early guard in Think then means that timeout is never read, so he never despawns. I'll move the NavMesh guard below the Leaving block and the ghost check, so both run without an agent on the mesh, and the Flee logic and everything after it still waits for the mesh. I need to check that nothing in the Leaving branch or in GhostAbout/ScaredOff touches _agent without its own null or isOnNavMesh check. ScaredOff already checks before it uses _agent. Its comment about Think waiting on the mesh will no longer be true, so I'll trim it.

For destinations, the code calls RemoveAll with a predicate that tests both the distance (under 15 m) and spots.Count > 3. That reads the list's Count while RemoveAll is still compacting it, so the "keep at least three" floor is not enforced the way it reads. I'll replace it with a reverse index loop that removes near spots and stops as soon as the count reaches 3. That gives a clear, deterministic rule: drop near spots, but never go below three. Going in reverse keeps the indices valid after each RemoveAt. If there are three or fewer spots to begin with, nothing is removed.

Tests should pin down each fix. Without the bundle, approaching him should play the built-in greeting sound, and consecutive steps should have different pitches. If he is scared off while off the mesh, he should be gone after roughly 1.5 s. Picking a roam target should leave at least three candidates and prefer spots farther than 15 m away.